The shop tests miss two things. After tapping done, nothing checks that the loading screen stays drawn while the next level loads. After racing and loading share, nothing checks that the carried-over car light keeps its tag. Both regressions should be caught.

In the first shop test, "tap done" only checks the level name, gogu. Right now show returns the current draws, and after a tap that loads a level those are the new scene's draws. So the "box load" frame the player actually sees is lost. The harness is being changed so that when a tap or key leads to a load, show returns the draws of the frame that took the input. I am adding Assert.Contains("box load", ...) here, mirroring the same check in the menu tests.

In the showroom-to-share test, the Light on "albastru" survives the load. Scene setup that looks objects up by name could probably grab that kept object and retag it "transmite". I will pin that albastru's Light stays Untagged and that the object tagged transmite has no Light. I am not hard-coding anything about how Place finds objects.